Reloading the drop-down's items (for example, after changing its item list) leaves stale state behind. An old selection can linger when the new list has no matching entry, and an earlier popup window stays open beside the new one. After a reload the drop-down should show only a valid selection and a single popup.

When items are reloaded and a previous key exists, the view model calls SelectItemByKey directly. The select-by-text path clears IsSelected on every item. It then only calls SelectItem when a match is found, so a missing match leaves the selected index pointing at whatever it was before. That index can refer to an item that no longer exists or is no longer correct. I want a miss to be an explicit deselection: pass -1 to SelectItem when nothing matches. In the reload path I reset to -1 without raising events before trying the key, so a failed lookup falls back to no selection.

Alongside this, the control closes any previous popup before creating a new one. Because a new popup is created on every load, the popup forms can be built more than once. Their macOS style registration has to happen only once and must use the form parameter rather than `this`. Tests should check that reloading with a key that no longer exists yields no selection and raises no event, and that a key that still exists is reselected.